In the item-publish step that posts to vdian.item.add, the deserialized publish reply sits in a variable named only `o`. The code after it is hard to read and easy to misread. The reply variable should have a descriptive name. Behaviour should stay exactly as it is.

Today the publish block builds post_str, sends it through common.HttpHelper.HttpPost, and deserializes the reply into a WeiDian_Fabu_Back held in a one-letter local `o`. From that it reads status.status_code, status.status_reason and, with null-conditional access, result.result.item_id. The item_id is later used to set the shop category from dtrow["dianpu_fenlei_id"]. A bare `o` in a long method reads like an anonymous object and says nothing about what it holds. I want a name tied to the type it holds, so fabu_back, matching WeiDian_Fabu_Back.

This is a rename only. The three reads move to the new name, and the null-conditional chain on item_id stays as it is. Error replies without a result object still yield null, and the status check still reports the failure. I still need to check that no later code in this method refers to `o`, and that `fabu_back` does not clash with another local in the same scope. Otherwise it won't compile. There is no behaviour change to test. A build, plus one run of the publish path that returns an error reply, would confirm nothing shifted.